In the hire tutorial step of TutorialMaskObj, the card's pixel-adjusted rectangle is held in a one-letter local named `r`, which says nothing about what it holds. Give it a descriptive name so the tutorial mask code is easier to follow as this method grows.

Right now processHireTut looks up the hire card via TutorialManager.selfRef.getHireCard(), computes a pixel-adjusted Rect for the card's RectTransform against Toolbox.Instance.MAIN_CANVAS, and also computes a pixel-adjusted point from the card's position. Neither value is used yet, so the method is probably scaffolding for positioning the mask over the card. The rect sits in a variable called `r`, which sits awkwardly next to the clearly named `pixel` and will get confusing once the mask sizing logic reads it.

I'm only renaming `r` to `cardRect`. Behaviour stays the same: same call, same arguments, and no other reads of the variable to update inside the method. I'm leaving the repeated GetComponent<RectTransform>() calls and the unused values for the later work that actually consumes them. No test is needed beyond confirming the file still compiles.